A few spots in the Bewerbung add-in's data-access class read clumsily and do needless work. One method turns a count into a bool through a roundabout conditional. The insert path resets BwID just before it is computed anyway. The document upload reads the file's size separately from its contents and allocates a buffer it then throws away. Tidy these up with no change in behavior, so the code is easier to follow and maintain.

The existence check returns `(res == 0 ? false : true)`, which is just `res != 0`. In the insert method, `BwID = 0;` runs at the top of the try. Right after it, BwID is recomputed with `select isnull((select max(bwid)+1 from bw),0)`. I still need to confirm that every path that reads BwID goes through that assignment, including the error path after an exception in the first select. If the catch or the caller depends on BwID being zero, the reset has to stay. The document insert builds a `FileInfo` to size a `byte[]` that `ReadAllBytes` replaces at once. It then passes `int.Parse(fi.Length.ToString())` as the parameter size, a long-to-string-to-int round trip.

I read the bytes once and use `content.Length` as the size of the `parDok` parameter. That also keeps the length and the data in agreement if the file changes between the stat and the read. For a file too large for an int, `ReadAllBytes` throws on its own, so the explicit parse adds nothing. The SQL text, the other parameters and the `ExecuteNonQuery` call stay as they are. A test should check that an inserted document round-trips byte for byte, including an empty file, and that the existence check still returns true for nonzero counts and false for zero.